If the text reader is shown before its page area has been laid out, so the page has no size yet, paging the text can go wrong. It may hang or give a bogus page count. It should still show the text, with a page number of "1/1".

The existing test shows short text and checks "1/1". It also pages through longer text by button and arrow key, but always after layout has given the Page a real size. I expect the reader splits text by measuring how much fits in the Page's RectTransform rect. With a zero-size rect, nothing fits, so the split probably never moves forward. That either loops forever or piles up empty pages. The likely cause is that the pager assumes a page always takes at least some text. The fix has to ensure progress: each page takes at least some text, or a rect with no usable size counts as one page holding everything. I prefer this to waiting for layout inside Show, because callers may call Show at any time.

The test should force the Page rect to zero, call Show with a short string, and assert the page number reads "1/1". It then closes the reader as before. Since the broken behaviour may be a hang rather than a wrong answer, I am giving the test a Timeout of 120000. A regression then fails the test instead of stalling the whole run.